This OS and locale helper class is hard to read and build cleanly. Many functions store their result in a local named after the function before returning it. WMI code uses names like mo1, mo2, WinODn and TmpsOS. Some exception variables and locals are never used, which causes compiler warnings. The Korean UI check compares the LCID as text against "1042". I want the class tidied so the code is clear and the build has fewer warnings, without changing any result it returns, including the OS version codes, the language IDs and the cached SKU.

The class carries a lot of leftover noise. Many functions declare a local named after the function, assign the result to it and return it on the next line. This is true of Win_SysWOWdir, get_OSSKU, g_Get_UserDefLCID, g_Get_ProgramDir, g_Get_SystemDir, MakeLangId, the shift helpers, CharSetOfLid, get_inifile, g_Get_UserSelectedLanguage and others. The WMI loops use mo1 for the searcher, mo2 for the row and WinODn or WinODn2 for the value. In the Windows 7 fallback, the caption is copied into TmpsOS for no reason. The catch blocks in the service-pack helper and the platform helper name exceptions (Ex, ex1) that are never read. The reboot helper creates a ManagementOperationObserver that nothing uses, and the tablet check builds a TmpFile path that is never read.

My plan is a behaviour-preserving cleanup. Where the temporary adds nothing, the function returns the expression directly. Where a local is still needed across branches, I give it a plain name: windowsDir, model, hwType, found, language. The WMI variables become searcher, row, caption, sku and osSku. The unused exception names and the unused locals go away. I am not reworking the duplicated 32-bit and 64-bit edition switches into shared code. The comments say these must be kept in step, and merging them is a larger change with more risk than this tidy-up should carry.

A few spots need care so that results stay the same. In get_OSSKU, the parse has to happen before ossku is assigned, so an empty sku still throws from int.Parse and leaves the cache at -1. The order of the early return and the cache write stays as it is. In Get_Language_Change, I switch from comparing LCID.ToString() with "1042" to comparing the int with LidKorean. That is only equivalent if LidKorean is 1042, so I need to confirm its value where it is declared. The result still comes back lowercased.

Dropping casts needs checks too. PrimaryLangId already takes a long, so lgid & 0x3FF stays long. LangIdFromLcid and SortIdFromLcid lose their (int) casts. That only compiles, and only keeps the same meaning, if LidUnknown and NLS_VALID_LOCALE_MASK are int-typed, so I need to verify those declarations. GetLId no longer needs its cast because LangIdFromLcid already returns int. The shift helpers keep their Math.Pow arithmetic and the (int) truncation, so negative inputs to LRightShift still truncate toward zero as the comment says.

Other places are left as they are. The edition strings, the switch cases, the WMI queries and the "last row wins" behaviour of every loop stay unchanged. Win_SysWOWdir still builds its string from buffer up to iRet, so a 32-bit system still gets an empty string. All method names and signatures stay the same, so callers should not need any edits. I will still search the project for anything that relies on the removed locals, though that is probably nothing.

For tests, I want the language arithmetic checked with known values: PrimaryLangId of 2057 gives 9, SubLangId of 2057 gives 2, SortIdFromLcid of 1033 gives 0, and MakeLangId should round-trip with those. LangIdFromLcid should keep only the low 16 bits. ItemInArray needs coverage for both the prefix match and the full match, ignoring case. If the culture can be controlled, Get_Language_Change should return "korean" for 1042 and "english" otherwise. A test of get_OSSKU should confirm that a second call returns the cached value without querying again.